The parameter on AddAuthorization that asks the metadata helper to include the token id is called returnJwtId. The name is misleading: nothing is returned, and the token id is only added to the metadata as an extra "jwtId" entry. The parameter should get a name that says what it does, and every caller should be updated so the code stays clear and builds.

GetDisplaysAsync and GetcurrentDisplayAsync both build metadata through MetaDataEx.CreateMetaData().AddAuthorization(_tokenSupplier, returnJwtId: true). Each then reads the "jwtId" entry as the token id and removes it, so it is never sent as a header. The comment above the first call describes the flag under its old name. The flag does not return anything; it adds an entry to the metadata. I am renaming it to addTokenId to match that behaviour. The string key "jwtId" stays as it is, because both methods read and strip it by that name. Changing the key would be a separate concern.

Both calls pass the flag as a named argument, so the rename in the AddAuthorization signature breaks any caller still using returnJwtId. That file is elsewhere, so I still need to check it and search the project for other named uses. A test should confirm that passing addTokenId: true still produces a readable "jwtId" entry before it is stripped.